Opening the received-invoice edit form fails before it shows any data. The database connection is never created, and the supplier ID array that backs the supplier combo has no storage, so filling the combo throws. The form should open and list every supplier in Fornitori, so that picking one loads that supplier's details.

Right now objConnection is only declared as an OleDbConnection and never constructed. It stays Nothing, so the state check and the objConnection.Open() call fail with a null reference. Likewise, CLIENTE() is declared with no bounds. The loop that stores each supplier ID at the combo index therefore writes into an array that does not exist. I plan to build the connection in the field declaration, using the same Jet provider string with Principale.TextBox5.Text as the data source that the sibling invoice forms use. That keeps every form consistent, and it avoids adding a shared helper, which would be a bigger change. One caveat: the field initializer runs when the form is constructed, so TextBox5 must already hold the database path by then.

For the array, I size CLIENTE with ReDim CLIENTE(NumR) after the count query and before the fill loop. That gives indices 0 to NumR, one more than the loop's 0 to NumR - 1 needs, and no loop index goes past the bound. Since the array is now sized to fit, the old comment saying CLIENTE "must already hold" NumR slots is stale, and I trim it. The ReDim sits inside the block that runs the select, which is probably guarded so that it only runs when there are rows. I still need to check how an empty Fornitori table behaves. A test should open the form against a database that has several suppliers, select each combo entry, and confirm that riempidaticlienti loads the matching supplier ID.